The null checks in the AST node member validation compare each member after casting both sides to System.Object, alongside redundant (int) casts on literals. This clutters many near-identical classes. I want plain, readable checks that still reject a null member and name it.

Right now MemberValidation for the lock table node casts @lock, table, lockTableName and inMode, and the null literal as well, to System.Object before comparing. That forces a reference comparison. It picks the first null member in the order Lock, Table, LockTableName, InMode, and returns that name so the method can throw. The same pattern appears across sibling nodes, along with (int) 0 filler arguments and (int) n slot counts. The casts add nothing but noise, so I am writing plain comparisons with null and bare literals instead.

The one real risk is operator overloading. Without the cast, == binds to any user-defined operator on OraKeyword, SqlKeyword, Sequence<...> or OraLockTableInMode. I still need to check that none of these types defines == in a way that treats a non-null value as equal to null or throws on null. If one does, the cast has to stay for that type. A test should pass null for each member in turn and assert an ArgumentNullException naming the expected member, with the earliest null winning. It should also check that fully populated input is accepted.